Holding the joystick in a direction does not make the player's character walk. At most the move may get reported to the server while the character stays put or stops. Holding the stick should keep the user walking that way smoothly, frame after frame, the way players expect.

The stick's movement arrives through UserController.MoveDirectionImpl, which calls FaceToDirMove with the direction on every frame the stick is held. This user class has no override of FaceToDirMove, so what the base class does there is probably not a real walk for the local user. The end-to-end test asserts that the position changes after the stick is held, so I need the user to actually travel. I'll override FaceToDirMove here. It flattens the direction's y component and normalizes it. It then calls MoveToPosition with a point a tenth of a second's run ahead, mPosition plus dir times mSpeedModifer times mRunSpeed times 0.1, which is the same step SendNewPos reports. The flag is 0x00000001. Because each frame only pushes the target a little further along the walk already in progress, the walk does not stop and restart. That is better than snapping the position directly, since the walk reports still go out through the existing path.

One edge case is a zero direction. Normalizing it gives a zero vector, so the target is simply the current position, which is harmless. I should also check what flag 0x1 means to MoveToPosition before relying on it. The test now holds the stick for 40 frames with a 25 ms sleep between them and asserts that the user covered more than one unit. It also tolerates the AndroidJavaException that gets logged on desktop players.